The blueprint-creation helpers in namespace syvevia (CreateItem, CreatePlaceable, CreatePlaceableCopy, UseExistingItem, UseExistingPlaceable) take a boolean named bNPC1. That name does not say what the flag does. In fact it decides whether an item or placeable behaves like an NPC. For items that means it can start a conversation when used. For quest placeables it means it gets the quest OnUsed script and the main quest conversation. Please rename the parameter, and the doc comments that mention it, so the meaning is clear to anyone reading or calling these methods. Behaviour must stay exactly the same.

Five public static methods take a bool called bNPC1. In CreateItem and UseExistingItem, when it is true, an NWN2ItemPropertyInfo cast-spell property is added for talk activation. UseExistingItem adds it only when it is missing, so repeated calls do not stack it. In CreatePlaceable, when the plugin is "Quest" and sOnUsedScript is not empty, the flag replaces the caller's script with "leg_quest_openquestplaceable" and attaches the shared conversation. CreatePlaceableCopy and UseExistingPlaceable also swap in "leg_quest_openquestplaceable" when the flag is set. CreatePlaceableCopy does it even when sOnUsedScript is empty, and UseExistingPlaceable gives the conversation its proper data type as well. In every one of these, the flag means "this object acts as an NPC". The name bNPC1 hides that. The trailing "1" is unclear and suggests there might be an NPC2 or some numbering that does not exist.

The need is readability only. The doc comments already say things like "When bNPC1 is set, a cast-spell property is added so the item can start a conversation". A name that carries that meaning on its own would make those comments easier to read. It would also help callers picking an argument. I'm choosing bActsAsNPC because it describes the role the object takes on, not the mechanism. The mechanism differs between items (a cast-spell property) and placeables (OnUsed script plus conversation), so a mechanism-based name such as bAddTalkProperty would fit only half the methods.

Another option is to turn the bool into an enum or split each method into separate NPC and non-NPC versions. The code suggests that direction, because the same script-swap pattern repeats across the placeable methods. That would change every public signature, though, and push changes onto callers for no functional gain. A plain parameter rename keeps positional callers compiling without any edits, so I'm keeping this change to naming.

One edge case matters for C#. Renaming a parameter can break callers that pass it by name, as in bNPC1: true. Positional calls are unaffected. I still need to search the project for named-argument uses of bNPC1 and update any I find. I also need to check for reflection or other code that looks up parameter names, though that seems unlikely here. Inside each method the identifier is used only in its own if-check and in comments. No local or field shares the name, so the rename will not shadow or collide with anything.

Beyond the signatures and the if-conditions, every doc comment and inline comment that mentions bNPC1 has to change too. That includes the summaries on CreateItem, CreatePlaceable and UseExistingPlaceable, and the inline note in CreatePlaceable about a "bNPC1 placeable". Otherwise the documentation would refer to a name that no longer exists. I'll keep the comment wording the same apart from the identifier, since the behaviour it describes does not change.

A test should pin down that behaviour is unchanged. With bActsAsNPC true, CreateItem should produce an item with the cast-spell property, and a second UseExistingItem call should not add a duplicate. With it false, no such property should appear. For placeables under the "Quest" plugin, a true flag should produce the "leg_quest_openquestplaceable" OnUsed script and the quest conversation. CreatePlaceableCopy should apply that script even when sOnUsedScript is empty, while CreatePlaceable should not. Beyond that, compiling the whole project is the main check that no caller still uses the old name.